The exclusion (lock) queries filter by user and by GUID with catch-all predicates such as "@U IS NULL OR UserID <> @U" and "ExclusionGuid = @G OR (@G IS NULL AND NaibuID = @N)". Optional parameters are resolved at run time inside SQL. That makes the statements harder to read and can lead to poor cached plans. It also repeats a pattern the team is removing from other DAC classes. The lock check and the lock update should only filter on what the caller actually supplied. Behaviour for callers must stay the same.

Right now `Condition` always emits " WHERE JimushoID = @J AND (@U IS NULL OR UserID <> @U)". It always binds @U, mapping an empty `param.UserID` to Nothing so the OR short-circuits. The update in the lock-move path uses "(ExclusionGuid = @G OR (@G IS NULL AND NaibuID = @N))". That lets the database decide whether to match by GUID or by NaibuID. Both choices are already known in VB, so pushing them into SQL only adds optional-parameter predicates. Those are hard to read, and the optimizer probably handles them poorly.

I'll make the same move as in the other DACs and build the predicate conditionally. In `Condition`, I only append " AND UserID <> @U" and add @U to args when `param.UserID` is not null or empty. `String.IsNullOrEmpty` covers both Nothing and "", the two cases the old If mapped to NULL. In the update, I pick "NaibuID = @N" when `oldParam.ExclusionGuid Is Nothing`, and "ExclusionGuid = @G" otherwise. One edge case: with the old OR form, a non-null GUID never fell back to NaibuID, and my version keeps that. I leave @G and @N in the parameter array even when they go unused. Unused parameters are probably harmless, as in the other DACs, but that's worth a look in the `Command` helper.

A test should pin down three things. First, `IsLocked` with an empty UserID and with Nothing still sees every user's locks, and with a UserID it excludes that user's own rows. Second, the update with a null old GUID matches by NaibuID. Third, with a GUID set, it updates only the row carrying that GUID.